The playback code no longer builds against the current media layer. The frame-splitting helper it calls and the codec enum member it compares against have different names now. Playback needs to compile again so that it still separates video and audio frames and still chooses the right container extension for MJPEG recordings.

Right now the playback loop calls getDraretiaVideoAudio to split a downloaded frame into a video MxMediaFrame and an audio MxMediaFrame. The recording setup compares mVideoCodecType with MxVideoCodecType.JPEG to pick ".avi" over the default ".mp4". Both names no longer match the shared definitions. The helper is now getMobotixVideoAudio, and the MJPEG codec member is mjpeg. Other files are being realigned the same way, for example dropping the MxConstants qualifier on MxRPB_State_e. So the fix here is to point at the current names, not to add aliases or keep the old helper around as a wrapper.

Behaviour should stay the same. The same ref arguments go in, the audioFrame null check stays, and the ".avi" choice still applies only to the MJPEG codec byte. I still need to confirm that mjpeg has the same underlying value JPEG had. If it does not, recordings could get the wrong extension. A test should feed an MJPEG-coded frame header and check that the extension is ".avi", and feed another codec and check ".mp4".